When the app runs on Linux under Mono, the reports, text files, PDFs, folders and web addresses it tries to open for the user never appear. No error is shown either. They should open in the desktop's default handler on Linux as they already do on Windows, because users rely on those files to review results.

Every place that shows a file to the user calls System.Diagnostics.Process.Start with a bare path and relies on shell execution. This includes the text-file writers in this helper class, the report viewers, the folder reveal and the demo-update browser launch. Under Mono on Unix, shell execution finds xdg-open but never actually starts it, so nothing opens. I'll add one static helper, openWithShell, in this class. On PlatformID.Unix it starts "xdg-open" with the path wrapped in double quotes, so paths with spaces survive. Everywhere else it falls through to Process.Start(path), so Windows behaviour stays as it is. It returns the Process just as Process.Start does.

I prefer one helper over patching each caller with its own platform check. There are many callers across UI, invoices, emails, read_documents and other files, and they all need to switch. Existing try/catch blocks around them keep working, including the one that catches Win32Exception. A path that itself contains a double quote would break the quoting, but that is unlikely here. A test should check that a path with spaces opens on Linux and that Windows still opens files and URLs directly.